The check for whether a file download, preview download or size run is in progress is written out as the same three-flag condition in many places: the marquee reset, the idle-state restore, the Download and Cancel All buttons, the close handler and the tab counter update. This is a refactor with no change in behaviour. The check should have one definition so that every place agrees on what "busy" means, and a future kind of run cannot be missed in one spot.

Today each caller tests `fileDownloading || previewDownloading || gettingSize`, or its negated form `!fileDownloading && !previewDownloading && !gettingSize`. This happens in ProgressBarsMarquee, in the routine that shows GetLinksButton again and re-enables the buttons, in DownloadButton_Click, in CancelAllButton_Click, in the close path that calls CancelAllButton_Click before saving, and in the count update that writes "T:" to the agent. The copies agree now. But a new kind of background run would have to be added to every copy, and missing one would leave a button live or a counter overwritten mid-run. I want a single read-only property, `Working`, that ORs the three flags, and each site should use it or `!Working`.

I choose a computed property over a separate stored flag because a stored flag would need setting and clearing at every point where the three flags change. That is exactly the kind of drift I want to avoid. The property keeps the existing flags as the source of truth. The negated sites need care: by De Morgan, `!Working` matches the old AND of negations exactly, so behaviour is unchanged. The property reads the flags at call time, so the order of evaluation inside ProgressBarsMarquee stays the same. A test should check that Download and Cancel All do nothing when idle and act when any one of the three flags is set, and that the "T:" text is only updated when idle.